The service module's start call does nothing when the last known status is UNKNOWN, even though no processing thread is running, so the service can never recover from that state. Separately, stopping can throw if the cancellation source is already disposed. Start should work from UNKNOWN, and stop should be tolerant.

Right now `start` creates a new processor thread only when `processorThread` is null or not alive and the status is STOPPED. If the status ends up UNKNOWN, `startNewThread` is never called, yet `startEvent` is still set. The module reports that it started but sits idle. UNKNOWN with no live thread means there is nothing to collide with, so I add UNKNOWN to that condition and update the comment to match. I don't loosen it to "any status", because RUNNING or a transitional state with a dead thread probably means something else is still mid-transition.

In the stop path, `_tokenSource.Cancel()` can throw ObjectDisposedException if the source was already disposed, for example by an earlier stop or the thread's cleanup. I catch only that exception and swallow it so the following wait on the thread still runs. A broader catch would hide real faults.

Tests should check that `start` from UNKNOWN with no thread spawns one. They should also check that calling stop twice, or stopping after disposal, does not throw.